Hotbar saving and loading live in a separate static class, SaveSystem1, next to the main SaveSystem. Callers have to know which of the two to use, and the numbered name says nothing about what the class is for. Hotbar persistence should sit in the single save API that covers map, seed and slot data, while save and load behave exactly as before.

Today Inventory's save method picks a slot with newGame == 1, 2 or 3 and calls SaveSystem1.SaveInventory(this, n). Slot 0 or any other value writes nothing. Loading does the same, but only when the matching path file exists. SaveSystem1 is a thin wrapper: it builds persistentDataPath + "/hudData." + n and hands it to SaveSystem.Write or SaveSystem.Read. Keeping it as a sibling class splits one API in two. I considered renaming SaveSystem1 to a clearer name, but that still leaves callers choosing between two save classes. Instead I make SaveSystem partial and move the inventory methods into a partial part in their own file, so they call Write and Read directly.

The hudData path and the InventoryData type stay the same, so existing save files still load. Every caller of SaveSystem1 has to move over: the save and load branches in Inventory, and the HotbarTests assertion that reads slot "1" back. Other callers probably exist and need a search. A test should check that saving and then calling SaveSystem.LoadInventory("1") returns the same ItemNumber, and that slot 0 writes nothing.